Auto-selecting cheap ("penny") cards for sale currently fills the remaining slots with no regard to what the sale would pay out. Selling them can push the player's coin or rare-medal count past its maximum, and the excess is likely lost. Auto-pick should only choose cards whose combined sale value, added to current holdings and any manually selected cards, stays within both caps.

Right now the auto-pick takes `dataList` minus `selectedList`, keeps cards where `isPenny` is true, and takes `needsCount` of them. It never looks at `coinPrice` or `rareMedalPrice`. So a large batch can exceed what the player can hold, either coins (item 10000u) or rare medals (item 13000u). I need a running total that starts from what the player already owns (`PlayerStatus.current.coin.Value` and `FindItem(13000u).count`) plus the prices of the cards already selected. The limits come from `ItemInfo.max` for each item.

I filter with a stateful predicate. A card that would push either total over its max is skipped, and otherwise its prices are added to the totals. Skipping instead of stopping lets cheaper cards later in the list still fit. The predicate has side effects and deferred LINQ runs it lazily, so I materialize with `ToList()` before `SelectRange`. `Take` must come after the predicate so the totals only count cards that are actually taken. Manual selections that already exceed a cap simply mean nothing more gets added. A test should check that the pick halts at each cap, that a card which doesn't fit is skipped while later ones that fit are still picked, and that manual selections count toward the totals.